Clearing a board's thumbnails leaves stale state behind. The textures are unloaded, but the thumbnails stay in the scene and in the showroom's file list. Picking where a thumbnail used to be can still hit it, and the same files may count as already loaded. When a directory load fails, thumbnail repositioning also stays suspended. After a clear, the scene and file list should reflect an empty board, and repositioning should always resume.

Today `OnClear` only calls `UnloadTexture` on each thumbnail before `base.OnClear()` empties the list. Nothing takes the thumbnail out of the scene's `Items` or drops its path from `Showroom.FileList`. The render side probably still walks the scene, so a cleared thumbnail stays pickable. I remove each thumbnail from `GetScene().Items`. If `thumb.AddedToFileList` is set, I also remove `thumb.Info.FullName` from the file list. All of this happens in `OnClear`, while the items are still enumerable. I hold `Showroom.renderLock` through `Monitor.Enter` with a `finally`, so a render pass never sees half-removed items. I fire `OnThumbnailsCountChanged` from `OnClearComplete` instead. That way listeners see the count after the list is empty rather than before it. `OnClearComplete` still calls its base first.

In the load path, `ResumeReposition()` sits after a bare `catch { throw; }`. A `Directory.GetFiles` failure therefore skips it and leaves repositioning suspended. Moving it into `finally` fixes that, and the comment needs rewording to match. The test should clear one board's thumbnails and check the file list count. It should also check that picking at a former thumbnail's screen position now returns the board itself, not the thumbnail.